Many PostgreSQL test classes each build a test user row by hand, with the same eleven-odd lines. The copies are drifting apart: some set no password. Test users should be created one consistent way, so a change to how test users look happens in one place.

In this file, CreateUser(password, timeZoneId) builds a SysAdminUnit entity itself. It names it with PostgreSqlApp.NamePrefix plus "Login " plus the Id. It sets the user type, the current user's contact, the en-US culture Guid, Active, the time zone and the password, then asserts that Save succeeds. The login, session, password, column rights, grantee, external, rights and profile tests repeat this almost word for word. The grantee and external copies never set UserPassword. The profile copy passes its own contact.

I'll put one CreateUser on PostgreSqlApp. It takes a name, a default password "Secret-1", a default time zone "UTC", and an optional contactId that falls back to the system user's contact when it is Guid.Empty. It returns the entity so callers can read the Id or Name. This file's wrapper then forwards "Login", the password and timeZoneId. The naming pattern stays prefix, name, space, Id, so names in this test come out unchanged. The grantee and external users will now get the default password, which looks harmless but deserves a check. The existing login tests should still pass with custom passwords and time zones.